The order book control stores its event handlers in fields with opaque names: im, io, ip and iq. Because of this, no reader can tell which delegate backs which public event. Rename them so each field says what it is, for example the one behind OrdersCancel. Behaviour must not change.

Today the OrdersCancel event uses a private delegate named ip. In the "abort batch order cancel" path, after the user answers Yes, the code checks ip for null. For the local order book request types (general, equity and debt) it then invokes ip with a null list and "LOBBatchOrdersCancelStopped". The same delegate also sends "LOBBatchOrdersCancel" from another partial file. The name tells a reader nothing about this role.

I am renaming ip to ordersCancel, im to transactionOrderClicked, io to processCompleted and iq to operationCompleted, so each field matches its event. These are partial-class fields, so every use in every partial file has to move to the new name in the same step. Some comments mention im and iq by name, and those need updating too. I am keeping the explicit add/remove accessors as they are instead of switching to field-like events, which keeps the rename purely mechanical. A test should confirm that the abort still raises OrdersCancel with a null list and the "stopped" message, and only for the three local order book types.